The XPath validation in the SharePoint workflow wizard has two catch blocks, one for XML parse errors and one for XPath errors, that do exactly the same thing. Fold them into a single handler so later edits can't drift apart, with no change in behavior.

Right now, evaluating `_newPart.XPath` through `xdoc.SelectSingleNode` sits in a try with two catches. One handles `XmlException` and the other handles `System.Xml.XPath.XPathException`. Each calls `ShowK2Error` on `_singleTextBoxPage.K2TextBox` with the exception message, sets both `e.Cancelled` and `_modalCanceled` to true, and returns. The bodies are duplicated word for word, so a fix made to one can easily be missed in the other.

I'll replace them with one `catch (Exception ex) when (ex is XmlException || ex is XPathException)`. I could have used a bare `catch (Exception)`, but that would swallow unrelated failures and show them as validation errors. The filter keeps the same two types, and subclasses still match through `is`. I should confirm the project's C# language version supports exception filters. A test should check that an XML error and an XPath error each still show the message and cancel the page, and that any other exception still propagates.